In the lookup that turns a grade id into a numeric note, the local variables have meaningless names (`tmp`, `t`). This makes the code harder to read and review. They should get descriptive names, and the behaviour must stay exactly the same.

Today, when `noteId` has a value, the method fetches an `IEnumerable<SchulnotenType>` from `EncDataAccess.Instance.KatalogService.SchulNotenService.GetItems`. It stores that in `tmp`. It then tries to parse the `Note` of the first entry into `t`, and on success assigns the result to `numerischeNote`. The names carry no meaning, so a reader has to trace the code to see what each one holds. I rename `tmp` to `schulnoten`, because it is the collection of school grades. I rename `t` to `wert`, because it is the parsed value. That fits the German naming used elsewhere in this codebase. A neighbouring service has a collection misleadingly called `schulform`, and I rename that to `items` in the same spirit.

I keep everything else exactly as it is: the null and `Any()` checks, `FirstOrDefault()`, the `Int32.TryParse` call and the existing comments. This is a naming cleanup only, so I am not tempted to restructure it, for example by declaring the out variable inline. The edge cases stay as they were. A null or empty result, or a `Note` that does not parse, leaves `numerischeNote` null. Existing tests should pass unchanged. At most, a test can pin down that a parseable first entry yields its number and an unparseable one yields null.